When a customer is created, the realm link is lost. In the branch that creates a new realm, the realm row is inserted, but the customer row never stores its RealmId. The returned object carries it, yet the database does not. So a reload shows no realm. The other branch, which does no realm creation, drops any RealmId the caller set as well. Customers should keep the realm they were created with once saved.

In the realm-creating branch, customer.RealmId is set to a fresh Guid. One command then inserts into Realms (Id, Name) using :RealmId and :Title, and then inserts into Customers. The Customers column list stops at Domain, so :RealmId is bound only for the Realms insert. The code comment even says the link lives on the object only. The else branch uses the same Customers column list, so a RealmId set by the caller is ignored there too. The fix is to add "RealmId" to the column list and :RealmId to the VALUES in both branches, and to correct the comment. An alternative would be a follow-up UPDATE after the insert, but that adds a round trip and a window where the row has no realm. Since the parameter is already bound in the same command, putting it in the insert is simpler.

Edge cases: in the else branch RealmId may be null or an empty Guid. I need to confirm the Customers.RealmId column accepts that, and that the parameter object passed to the query still includes RealmId in both paths. That probably holds, because it is already used for the Realms insert. Order matters too. The realm insert comes first in the same command, so any foreign key on RealmId should be satisfied. Tests should check that a created customer, when reloaded, has the RealmId of the new realm. They should also check that the non-realm path keeps a RealmId the caller supplied.